When someone signs up and the server refuses to create the account, the app still moves on to the create-account page as though registration had worked. It should stay on the registration page, show the toast "There was an issue processing your request. Please try again later.", and not sign the person in. A test should lock this behaviour in.

Right now OnAlertYesNoClicked starts GetParagonData.start_CreateUserAsync without awaiting it and then pushes CreateAccountPage straight away, so the result never matters. I plan to await the call and push the next page only when it returns true. When it returns false, I show a long toast through the IToastMessage dependency service and leave the user where they are. I could guess success from the token after the fact, but the returned bool is the direct signal, so I'll use it. In AccountTests, Register currently wraps the whole UI flow and also queues the dialog answer. I'll pull the launch, sign-in, typing and signupbtn tap into a Proceed(email) helper that returns the registration page. Register will queue the answer and call Proceed, so the existing success tests stay the same.

The new test registers pat.jones@example.org, which the fake server probably rejects. That setup still needs checking in the other test files. The test then waits for a toast and asserts that the toast list holds exactly that one message, that the registration page is still on top, and that Token is null.